Some source comments across the codebase are written in English, but the team works in Portuguese, and most domain terms (utilização, municípios, leiaute) are Brazilian fiscal vocabulary. We want every code comment written in Portuguese, keeping the SAP table and column references intact, so the comments read consistently for the maintainers.

In CfopDetermination, two comments are in English. The class comment says the class yields the CST of one tax category from STC1.CstCodeIn, and for sales its outgoing counterpart in OTSC.CodeOut when one exists. The ProductSource comment says it is the product origin (0 to 8) written before the ICMS CST. I translate both into Portuguese. The identifiers, table names, column names and the 0–8 range stay exactly as they are. I leave the code alone, because this is a comment-only change. Behaviour such as GetCst must not move.

The same translation has to run through the other files that still carry English comments. That includes class summaries in the Nampula.DI and TaxOne namespaces. I keep SAP terms like ObjType, DocStatus and BoDataServerTypes as they are. No test applies beyond the build still compiling, since no executable code changes.